The additional-tariff rows of the RSV report map the same logical fields to cells in every year version, but each year points at differently named PfrKey entries. The 2026 additional row uses long names tied to form codes such as oiv_code701_kod_tarifaStr. Other years use AddRecSum, _00702, AddFees1 or SnpFees95Sum1. Code that handles these rows across years has to know each year's spelling, and every new form year adds yet another set of names. I want all years to refer to the tariff code, monthly fees, taxes, past-period values and disabled flags by one shared set of key names.

Right now the 2026 additional-row class builds its PropertyToCellRule list from keys named after form line codes. PCode maps to oiv_code701_kod_tarifaStr, PFees1 through PFees3 map to the 702–704 keys, and PTax1 through PTax3 map to 705–707. PFeesPast and PTaxPast map to 708 and 709, and the PIsDisabled1 through PIsDisabled3 booleans map to 710–712. The 2017, 2020, 2022 and 2023 classes bind the same properties to keys with unrelated names. The 2026 main-row class also uses its own Rsv2026_ prefix. The properties are the same across years, but the key vocabulary is not. That is why anything keyed on PfrKey has to special-case each year.

I'm going to standardise on two naming families: RsvAdd* for the additional-tariff rows and RsvMain* for the main row. In this file PCode binds to RsvAddCode. The fees, taxes and disabled flags get numbered suffixes (RsvAddFees1, RsvAddTax2, RsvAddIsDisabled3, and so on), and the past-period values get RsvAddFeesPast and RsvAddTaxPast. I thought about adding a translation table from per-year keys to canonical ones. I decided against it because it keeps both vocabularies alive, and the PfrKey enum would still grow with every year. Renaming at the rule sites keeps the mapping obvious.

What else has to change: the RsvAdd* and RsvMain* members must exist in PfrKey. Every other reference to the old names also needs a look: the year-specific key names used in these rule lists (oiv_code..., AddRec..., _007xx, Add..., SnpFees95..., Rsv2026_) may appear elsewhere, for example in cell layouts, import code or resources that map keys to sheet positions. Because several years now share one key name, whatever resolves a key to a cell must do it per form version. If that lookup is global, the years would collide, so I need to verify how PfrKey is resolved. Only the 2026 version binds the three disabled flags here, and the older additional rows have no such rules. The RsvAddIsDisabled* keys must still work even though only some versions use them. The 2026 version keeps its CellRuleOptions.None arguments and the 2022 version keeps calling without options, so rule behaviour beyond the key stays as it is.

Tests should load and save an additional-tariff row for each year version. For each year, they should check that code, fees, taxes, past values and (for 2026) the disabled flags land in the same cells as before. They should also confirm that rows from different years no longer need any year-specific key handling.